The energy conversion methods for kilowatt-days, and similar methods in other unit classes, should depend only on their input and format. Today several of them update a static array in an unrelated unit class after the result has been computed. That hidden side effect makes the library harder to reason about. Any code that later reads those arrays can see values that depend on which conversions ran before, and in what order. Callers expect conversions to behave as plain functions: the same input and format should always give the same string, with nothing else changed. The returned values themselves must stay as they are.

In this energy class, several conversion methods build their result with KilogramsPerMeterSecond.Ⴃ and then write to a static array on another class before returning. The method built on ToHorsepowerMinutes writes Gigabits.ႳႳ[126]. ToHorsepowerSeconds copies Quintals.ႭႭ[25] into SpeedOfLight.ႳႭ[136]. ToKilogramMeters updates SpeedOfLight.ႳႭ[299]. ToKilojoules updates SpeedOfSound.ႭႳ[219]. The watt-year method built on ToWattDays updates CubicCentimeters.ႣႷ[202]. The comments beside each write say it happens after the result is fixed, and that holds: `result` is assigned first and returned unchanged. What the arrays are for is unclear from their names.

The problem is not the return value of any single call. These writes mutate shared state that belongs to other unit classes. ToKilojoules is called by ToMegajoules and ToGigajoules, so the same write repeats whenever those run. A conversion in the energy namespace has no business altering velocity, volume or data-storage state. If the factor helpers, such as Ⴍ, Ⴄ or Ⴅ, or anything else, read those slots, a later conversion could behave differently depending on what ran before it. I can't confirm whether any reader depends on these slots without checking, but that uncertainty is itself the reason to remove the writes.

I want to delete the writes outright and leave each method as compute-then-return. One option is to keep the writes and wrap them in a lock. That would only make a pointless side effect thread-safe. Another is to move the writes before the computation, which would be worse, because then they could actually influence the result. The existing comments already argue that the writes do nothing for the caller, so removing them matches what the code claims about itself. With the writes gone, the usings for the Length and Resistance namespaces look unused in this file, so I'll drop them. The remaining usings stay. I'll let the compiler confirm that nothing here still needs those two namespaces.

The main edge case is a reader that relies on the mutated values. Before removing everything, I need to search for uses of the affected indices, such as Gigabits.ႳႳ, SpeedOfLight.ႳႭ, SpeedOfSound.ႭႳ and CubicCentimeters.ႣႷ, and check whether any computation reads them after the writes. If one does, its output currently depends on call history. After the removal its output becomes stable, and that could show up as a difference in a test that captured the old order-dependent value. I'd treat such a difference as correct, but I want to know where it comes from.

The same pattern appears elsewhere. The ergs energy class, the GallonsUKPerHour flow class and the OuncesUKPerHour flow class all write to static arrays after their results. One of those files even writes into another class's array from an energy method. The cleanup needs to sweep the whole project consistently, not fix one file. Some files also carry now-stale comments explaining these writes, and those should go with them.

Tests should pin down three things. First, each touched method returns the same string as before for a set of fixed inputs and formats, so the numeric behaviour is unchanged. Second, calling conversions in different orders, and repeatedly, gives identical results. ToMegajoules and ToGigajoules should be included, since they go through ToKilojoules. Third, where practical, the affected static arrays should be unchanged after a batch of conversions, to guard against side effects creeping back in.